The simulated outbreak-size density read back from R (the "spr" vector from the 0.01-wide histogram) is probably not arriving in the form the callers expect. SimulatedTraj should hold that density on the same scale as the observed profile, so fits compare like with like.

In both simulation branches of EpiSimController, the code builds tmp3 with hist(tmp2, breaks=seq(0,1,0.01), plot=F). It assigns spr <- tmp3$density and reads it with G_RI.GetSymbol("spr", qValue, False). If qValue is not Nothing, it goes into SimulatedTraj. Otherwise the Else branch runs. The fetch passes False as the third argument, and I think that is the likely fault. With that setting the value probably comes back in a form that either fails the Nothing check or does not fit SimulatedTraj. I still need to confirm in GetSymbol's signature what the flag controls. Switching it to True keeps the fix at the fetch. The other option is converting qValue by hand in each caller. That would repeat the work at every call site and leave the reads inconsistent.

The same read of "spr" followed by a Nothing check appears in several other controllers and modules. Each of them, including the SampleOutbreaks path and the dDens path, needs the same flag change so all callers behave the same way. One edge case still needs a look: when tmp1 has no positive values, tmp2 is empty, and I am not sure what hist and GetSymbol return then. A test should fix a known tmp1 and n and check that SimulatedTraj has one density per 0.01 bin. It should also check that the densities match R's tmp3$density values.